The character info screen shows the wrong elemental values. Each element's socket total is worked out from the table rows of the creature's chosen element, not from that element's own rows. A player with fire chosen who has raised a water socket therefore sees water's value priced at fire's rates. Each element's total should come from its own Outer and Inner rows, whatever element the player has chosen. A creature with no element chosen should still show no elemental value. A regression test should pin this down so the displayed numbers stay trustworthy.

Today ElementalTable.CalculateElementalValue walks the creature's ElementalInfos and switches on each entry's type to set FireElementalValue, WaterElementalValue or WoodElementalValue. The helper it calls, CalculateSocketValue, only receives the CreatureInfo and the level array. It looks up both the Outer rows and the single Inner row at the lowest level with creatureInfo.ElementalType. Its own comment says so. As a result every element is summed with the chosen element's rows, and that is the bug.

The fix is to pass the entry's ElementalType into CalculateSocketValue and use it for both Get calls. The caller already knows the type it is switching on, so this is the smallest change. I keep the early return when creatureInfo.ElementalType is None, because a creature without a chosen element should still get zero. Only the meaning of the lookups changes, so I rewrite the comment to match. The helper still dereferences Get's result, so each element that has a raised socket now needs its own Outer row for every level it uses and its own Inner row at its lowest level. Before, only the chosen element needed them. Real data probably already covers every element, but the test table has to provide both row kinds for fire and water.

The test loads a small table through ElementalTable.Load. Fire gets Outer 10 and Inner 1 at level 1, and water gets Outer 30 and Inner 3. It builds a fire creature whose fire and water sockets are both at level 1. Fire should come to 11 and water to 33. Under the current code water would read 11, so the test fails now and passes after the fix. The CreatureScript is built on an inactive GameObject with m_stat set through reflection, so it can hold the values. The test saves the static m_elements list first and restores it afterwards, so other tests keep the real table.